On the material-issue form, the spinner for the minute of the issue time is named as if it held seconds. A comment has to warn readers that its maximum is 59 and its label reads 分, i.e. that it is a minute field. The misleading name should go, so the field reads as a minute everywhere it is used, with no change in behaviour.

Today the form sets the NUSecond spinner from DateTime.Now.Minute on load. It reads that spinner back as the mm part when it builds usedate, in the form "yyyy-MM-dd HH:mm:00". The designer gives it a Maximum of 59, and a comment exists only to say it is really the minute. The behaviour is right and the name is wrong. The clean fix is to rename the control to NUMinute and drop the comment, rather than keep a warning next to a misleading identifier. Keeping the old name and improving the comment would leave every later reader to stumble on it.

The rename has to reach the designer file as well. That covers the field declaration, the ISupportInitialize Begin/End calls, the Controls.Add call, and the Name property string. Otherwise the form will not compile or will load inconsistently. Any other references to NUSecond across the project still need a search. A test should confirm that load still fills the current hour and minute. It should also confirm that hour 8 and minute 5 on 2015-07-02 still produce "2015-07-02 08:05:00", and that this value is still compared against ram.ApplyDateTime.